In the "L" branch that moves the active kastdeel into the previous kast, the local variable `tempIndexMinusOne` has a misleading name. It does not hold an index minus one. It holds the number of kastdelen in the previous kast, and the code then subtracts 1 or 2 from it to get positions. Anyone reading or debugging this swap logic can easily misjudge which element is touched or where `activeKastdeel` ends up.

Both branches that use this variable should say plainly what it holds. Behaviour must not change at all.

Both the equal-width branch and the fallback `else` branch of the "L" case declare a local called `tempIndexMinusOne`. Each assigns it `totaalConfig.Kasten[activeIndex - 1].kastdelen.Count`. Every use then subtracts again: `- 1` for the last kastdeel of the previous kast and `- 2` for the one before it. The name suggests the value has already been reduced by one, so a reader may think `tempIndexMinusOne - 1` means "count minus two". That is the wrong kind of confusion in code that swaps list elements across two kasten and then sets `activeKastdeel`.

The problem is only the name. The value is a count, so the name should say so, in the same Dutch as the surrounding comments. I will call it `aantalKastdelenVorigeKast`, "number of kastdelen of the previous kast". With that name, `aantalKastdelenVorigeKast - 1` reads plainly as the last position and `- 2` as the one before it.

The code itself suggests another fix: store the real last index (Count − 1) and adjust every use. I don't want that. It would touch every subscript and the `activeKastdeel` assignment in both branches, and in the `else` branch it would turn `- 2` into `- 1` and `- 1` into `+ 0`. That is exactly where a slip would silently change which kastdeel is swapped or removed. A rename keeps every expression numerically identical, and the only risk is missing an occurrence, which the compiler catches.

In the `else` branch the variable is reassigned after `RemoveAt(... - 1)` to the new `Count` of the previous kast. I checked that the new name still fits there: it is again the number of kastdelen in the previous kast, now after the removal. So `activeKastdeel` still points at that kast's last element, and the final `switchOmbouwAanbouw` call still targets it. The two declarations sit in separate branch scopes, so using the same new name in both causes no clash. I am not changing the guard conditions, the `activeKast -= 1` step, or the order of insert, assign and remove.

Nothing else in this file depends on the old name, since it is local to each branch. The same naming cleanup goes on in neighbouring code. `changedDecos` and `aArr` become `changedPositions` where they feed `UpdateParts`. `newActiveKastdeel` becomes `otherKastdeelIndex`, because it is the neighbouring kastdeel, not a new active one. `floorBeamSize` becomes `partWidth`, `kantenbuis` in `switchOmbouwAanbouw` becomes `sluiting`, and `newLadenBlokloxId` becomes `newLadenBlokId`. Those are likewise pure renames, and I keep them separate in my head from this swap logic.

Since behaviour must stay identical, a test should pin the "L" move in both branches. Set up a previous kast whose last kastdeel has the same `famWidth` as the active one. Assert that the two are exchanged, that `activeKast` drops by one, that `activeKastdeel` equals the previous kast's last index, and that both swapped kastdelen had ombouw/aanbouw flipped. For the fallback branch, start from a previous kast with at least two kastdelen. Assert that the current kast gains one kastdeel at the front and the previous kast loses one, that the moved kastdeel lands at the previous kast's new last position, and that `activeKastdeel` points at it. Running the same checks before and after the rename should give the same results.